On the doctor's chat options page, a doctor who must still confirm a PayPal e-mail can switch on virtual appointments while no other appointment channel is on. The page then loops without end. The switch is refused and turned back off, then turned back on, and it keeps cycling. The refused switch should settle in the off position after the doctor answers the "PayPal e-mail not confirmed" alert. The tests should cover this case and stop racing the page while it is still loading.

When MustValidatePayPalEmail() is true, the Toggled handler sets requester.IsToggled = false before it awaits the DisplayAlert. That change fires the switch's own Toggled handler again while we are still inside it. With no other channel on, such as AdmiteCitaFisica being "No", ValidateSwitch turns the switch back on, and the cycle repeats. I will move the reset to after the alert is answered. By then the doctor has answered the alert, and the alert stands in front of any re-entry, so the switch settles off. I prefer this to adding a reentrancy flag. It is a one-line move, and the order matches what the user sees: first the refusal, then the switch going off.

For the tests, Sofía has no PayPal e-mail. I will add a case where AdmiteCitaFisica is "No", toggle EnableVirtualAppointment, and wait for Account_PayPalEmailNotConfirmedError. That pins down that the alert shows up instead of the page looping. Then I will restore "Si" so the existing confirm path still runs.

The page loads its stored options after it appears, and it probably shows "(busy)" while that happens. Each stored option can raise its own check's alert. So after WaitForScreen, the ChatOptionsOf helper should keep dismissing dialogs until the screen text no longer contains "(busy)", rather than dismissing only once. The price test should also wait for "(busy)" to clear before it types, so its assertion on the commission reads settled values.